On the legacy waste scale-up summary, the grand-total labels go wrong when the selected ULB's master record has no processed-till-date figure. The master total then comes back NULL, the parse throws, and the surrounding catch skips every label after it. Those labels keep showing 0 even when detail rows exist. A missing master figure should count as zero, the same way missing detail sums already do, so that processed and disposed totals still show correctly. The related report pages are meant to act the same way on null quantities.

In the GRANDTOTAL 1 block, LinkButton2 is built by adding dtGrandtot.Rows[0][4], the master's sum(qntyprocdtilldt), to dtGrandtot2.Rows[0][1], the detail sum of qnty_prcd_ontheday_inert. The detail side is already checked against DBNull.Value and falls back to 0. The master side goes straight into double.Parse. An aggregate with no GROUP BY still returns one row, so the Rows.Count > 0 checks pass. When no master row matches, that sum is NULL, ToString() gives an empty string, and the parse throws. The existing comment says so: the catch below then skips every later label, and they keep the 0 set earlier.

The fix is to guard that one operand with the same DBNull check and 0 fallback used on the detail side. Making the whole block more defensive with TryParse, or moving the try/catch, would change behaviour more broadly. It would also break the pattern the neighbouring LinkButton3 line already follows. After the fix, both sides of the sum treat NULL as 0, so I can shorten the comment to say that. A sibling page has the same unguarded master parse in both its level branches, at column 3 and at column 4. The export and detail pages parse nullable quantity columns the same way, so they need the same treatment. Other parses in this method, such as dtGrandtot3's count and any later columns, probably deserve a look too.

A test should use a ULB with detail rows but no matching master row. It should check that LinkButton2 shows just the detail sum and that LinkButton3 and the later labels are filled in rather than left at 0. A second case should confirm that the 1200 + 300 = 1500 example still holds when both sides are present.